Code in the Volumetrics WPF views fetches the running application object with a bare `App` type name, for example in `ZenmeTixApp.GetCurrent<App>()`. Once another `App` type becomes visible to these files, that short name no longer reliably points to the Volumetrics application. The statistics table, the zone lookups, the distribution map and the mean setting could then be read from the wrong object, or the project could stop building. Every such call, in this file and across the WPF views, should resolve to the Volumetrics application without ambiguity, and the screens should behave exactly as they do now.

In `PopulateResultStatistics` and the per-input row builder, each reach for application state goes through `ZenmeTixApp.GetCurrent<App>()`. That covers the prospect config units, the zone at `ZoneGuid`, the `IsPropertyUsed` status check, the `Distributions` map and `Config.DistributionSettings.DistributionMean`. The C# compiler resolves `App` by walking outward from `ZenmeTix.Volumetrics.Wpf.Views.Results.ResultStatistics` and then checking the using directives. Today that lands on the Volumetrics application type. It depends only on no other `App` sitting closer in that lookup.

Other WPF files now bring in the shared `ZenmeTix.Wpf` namespace. It probably exposes its own `App`, and it may be that some other `Random` also becomes visible through the imports. If so, a bare `App` in any file of this namespace can bind to the wrong class. That would give either an ambiguity error or a silent switch to a different type argument. I'd rather not rely on lookup order. I'll write `Volumetrics.App` everywhere. From inside `ZenmeTix.Volumetrics.Wpf...`, the name `Volumetrics` resolves through the enclosing `ZenmeTix` namespace to `ZenmeTix.Volumetrics`. That pins the type without spelling out the full namespace at every call. A using alias per file would also work, but it hides the intent, and it is easy to miss when the same import shows up in another file. The fully qualified global name would be noisier for no gain here.

This is purely a naming fix, so the behaviour of these methods must not change. I will change only the type argument of each `GetCurrent` call. Row order, the "P1"/"N2"/"N4" formats, the lazy `ZoneResult` cast, the substring matching against the distribution map and the reuse of the single mean value for header and rows all stay as they are. The same rewrite has to happen in every file of the WPF project that uses `GetCurrent<App>()`, including the Pwell view model, the static helpers that return the config, the active prospect and the zones, the main view's `ActiveChanged` subscription, the Pwell statistics code and the well text-input view model. The tip picker's `new Random()` should become `System.Random` for the same reason. I still need to search the whole project for any remaining bare `App` or `Random` uses that could now bind to the wrong type.

One risk is how `GetCurrent<T>` behaves when given the wrong `T`. It might cast, return null or throw. I haven't checked. If some file escapes the search and compiles anyway, the failure could appear only at runtime, for example as a null `Prospects` when a statistics grid opens.

For tests, the project must build cleanly with the new import in place. After that, a check on the statistics view should confirm it still finds the zone by `ZoneGuid` on the active prospect. It should also confirm the rows and mean column keep their values when an active prospect is loaded. A quick run of the tip picker and the seed label on prospect change would cover the other touched spots.